The hand-written partial automation peer classes, such as RangeBaseAutomationPeer and its siblings for RepeatButton, ColorPickerSlider and RatingControl, no longer build on their own. Their bodies use `_inner`, `_defaultLazy`, `_lazyInterfaces` and a per-class activation factory that these partials never declare. They also import `System.Runtime.InteropServices.WindowsRuntime`, which the current target probably does not provide.

Each of these peers should compile as a self-contained partial. It should still be constructible from its owner control through the composable WinRT activation factory. Until that works, custom automation peers built on these types can't be used.

RangeBaseAutomationPeer already behaves as a composable WinRT object. Its `ThisPtr` uses `_inner` when a constructor set it, and otherwise falls back to the native object's pointer, which is what happens after the DerivedComposed constructor. Its constructor fills `_lazyInterfaces` with a map from interface type to lazy wrapper, and its ICustomQueryInterface implementation reads from that map. The owner constructor also depends on a factory to create the inner object. None of these members is declared in this partial, so the class probably relied on code produced elsewhere that no longer exists. The `System.Runtime.InteropServices.WindowsRuntime` import is left over from that setup and can go.

My fix is to declare the missing state directly in the class. `_inner` defaults to null, which keeps the DerivedComposed fallback in `ThisPtr` working unchanged. `_defaultLazy` is typed to the class's default interface, IRangeBaseAutomationPeer. `_lazyInterfaces` is a dictionary keyed by Type. I'll also add `IsOverridableInterface` as an override that simply forwards to base. It's unclear whether anything needs that hook to exist here, but forwarding keeps the base behaviour.

For construction I'll add a nested `_IRangeBaseAutomationPeerFactory` singleton. It gets its object reference through `ActivationFactory<RangeBaseAutomationPeer>.As` using the IID for that factory type. Its `CreateInstanceWithOwner` calls vtable slot 6, the first method after the six IUnknown and IInspectable slots. It marshals the owner and the outer `baseInterface` as inspectables, returns the created instance, and hands back the inner pointer through an out parameter.

I could reach for a shared generic factory helper, but each peer has a different owner type and factory IID. A small per-class nested factory keeps the signatures exact and mirrors how the constructors already call it. The same pattern goes into RepeatButtonAutomationPeer, ColorPickerSliderAutomationPeer, RatingControlAutomationPeer and the other affected peers. Each uses its own owner type and default interface.

A few edge cases matter:
- Both marshalled arguments have to be released in `finally`, even when the HRESULT throws, so nothing leaks on failure.
- `innerInterface` is assigned only on success, which is fine because the exception propagates.
- The `??=` singleton is not synchronised, so two threads may each create a factory. Each instance just holds an equivalent reference to the same activation factory, so that is harmless.

Tests should pin down three things. Constructing a RangeBaseAutomationPeer from a RangeBase owner should succeed and produce a usable native object. Casting it to IRangeValueProvider should resolve through the lazy interface map. A DerivedComposed instance should still report a valid `ThisPtr` through the native-object fallback.